Several test classes each carry their own copy of the same small routines: capturing what the game prints to the console, checking whether an object is shown or reading its text, reaching the main menu signed in offline, going to the Setup screen, ending a turn, and waiting for the end-of-round window. The copies have drifted apart. Some restore the console only when nothing fails, and some click differently or use different waits. I want each of these steps written once and shared, so the tests read the same way and a fix lands in one place. What each test checks must not change.

In the ad and sound tests, a private `Logged` swaps `Console.Out` for a `StringWriter` and restores it in a `finally` block. The profile tests and AI tests capture the console by hand with no `finally`, so a failing step there leaves the console redirected for every later test. The local `ToSetup` sends "click Play Offline" and "click Start Game" through `Host.Do` and waits one second for the Gameplay scene. The round-robin ad test waits on `GameObject.Find("End Of Round Window")` for 60 seconds. The deck builder test reaches the signed-in menu with `Game.ToMainMenu` followed by a raw `Host.Do`. The AI tests keep their own `EndTurn` and `RoundEnded`, and the profile tests keep their own `Shown` and `Text`.

I will move the console capture into `Game.Logged`, keeping the `try`/`finally`, and have all three classes call it. In the AI simulation test the captured block also has to set the `stopped` flag. So I declare `stopped` outside the lambda and assign it inside.

I will also add `Game.ClickStartGame` for the splash-to-menu step, which `ToMainMenu` and the profile reload can then share, and `Game.SignedIn` for the menu signed in through Play Offline. In the ad tests, `ToSetup` becomes `GameTests.Click("Play Offline")` followed by `GameTests.ToSetup(false)`. The end-of-round wait becomes `GameTests.RoundEnded()`, which the AI tests will also call in place of their own 60-second `RoundEnded`. I still need to confirm what the `false` argument of `GameTests.ToSetup` selects, probably skipping its own sign-in. I also need to confirm that it lands in the Gameplay scene just as the old one-second wait did.

I could leave each file's helpers in place and only fix the missing `finally`. That would keep the drift, so I prefer one shared copy, placed in `Game` and `GameTests` where the tests already reach for helpers. One thing needs care. The profile test used to run 0.2 seconds after clicking Play Offline, but `SignedIn` only calls `GameTests.Click`. I need to check that `GameTests.Click` gives the menu enough time to update before "Profile Name" and "Coins" are read.

Once `Logged` is gone from this file, `System.IO` is no longer needed here and its `using` goes. The check is the existing suites, which should pass unchanged. That includes the ad view counts returning to 2 for the board slots after Continue, the logged OpenURL line, and three "Winner is" lines in the simulation output. I also want to confirm that a test failing inside `Logged` no longer swallows the console output of the tests after it.